The method that lays out the regions status block for the world domination event is hard to follow. Its locals have generic names like `num`, `num2`, `component`, and a long type-echoing name for the spawned row. A reader has to trace the loop to learn that one counter tracks contested regions and the other tracks regions owned by the user's faction. I want the method to read clearly, with names that say what each value means. Behaviour must stay exactly the same: the same rows, progress value, "owned/total" text and show-more button as today.

`SetupVisuals` clears the grid, then walks `Game.Instance.RegionsWorldDomination`. `num2` goes up for every region whose `Side` matches `activeEvent.UserFaction`. Regions that are not contested are skipped for the rest of the loop body. For contested regions, a row is instantiated only while `num < 3`, but `num` increments for every contested region. After the loop, `num2` divided by the region count feeds `regionsOwnedProgress.value`. `num2` and the count also build the `regionsOwned` text. The `showMore` button is enabled when `num > 3`.

The logic is fine. The problem is that nothing in the names tells you this. `num` versus `num2` is the worst part, because the two counters run under different conditions: one before the contested filter, one after it. Swapping them by mistake would be easy. I'm renaming `num` to `contestedCount` and `num2` to `ownedCount`. The instantiated row becomes `contestedRow` and its `UIWidget` becomes `widget`. The temporary `value` only exists to be assigned on the next line, so I'm folding the division straight into the `regionsOwnedProgress.value` assignment. I considered keeping a named local for the ratio, but it adds nothing once the counter itself is called `ownedCount`.

I'm deliberately not changing anything else here. The existing comments describe current behaviour: 0/0 giving NaN for an empty list, and `showMore` gaining another click delegate on each call. Those remain true after the rename and are separate concerns that deserve their own look. The row still calls `GetComponent<UIGameEventRegionIsContested>()` on itself before `SetVisuals`, even though it already is that type. I'm leaving that call alone to keep this purely a naming pass. The `(float)` casts in the division stay too, because dropping them would turn it into integer division. The anchor offsets of 20 and -20 are untouched.

The same generic naming shows up in other UI classes that build and anchor rows. Examples are the `component` widgets in the alliance members list and the item-amount panel, `kingdomWidget` in the reward modal, and `intValue` holding a float in the world map. I'm giving those the same treatment so the codebase reads consistently. None of those renames should alter what the code does.

Since this is meant to be behaviour-neutral, a test should pin down the observable output of `SetupVisuals` for a few region sets. With more than three contested regions, exactly three rows should be created and `showMore` should be active. With exactly three, there should be three rows and no button. Owned regions that are not contested should still count toward the "owned/total" text and the progress value. Contested regions that are owned should count toward both numbers. That last case is the one most likely to break if the two counters were ever confused.